When the host fills in blank config arrays whose entries are keyed by enums, it makes exactly one entry per key combination. Some keyed entries also carry an upgrade level, such as a cake type's mold level. These entries get no per-level rows, so only one level of each exists. Every key combination should get an entry for each level, so that upgraded content can be exercised as well.

Right now the blank-array builder takes the enum fields of the element type and builds the cartesian product of their values. When there are keys it sizes the array to the number of combinations; with no keys it makes 3 entries. Each entry gets its key values from combinations[i]. A Level int field is set to i + 1 only in the unkeyed case. So a keyed element that also has something like MoldLevel keeps whatever BlankOne gives it. Every combination ends up at a single level.

I'll look for an int field whose name ends in "Level", and only when there are enum keys. If one exists, I multiply the count by 3 and address the combination as i / levels. The level becomes i % levels + 1, which keeps the levels of one combination next to each other, running 1 to 3. Without such a field, levels is 1, so the keyed output is unchanged. Matching by suffix instead of reusing the exact "Level" lookup catches names like MoldLevel. A keyed type with more than one matching field only gets the first one that FirstOrDefault returns, which probably needs a look. A test should check the count (combinations × 3), that keys repeat across each triple, and that levels cycle 1–3.